When a bonus level's info panel opens and item 1 has not been bought, the vinyl times text is not rebuilt. The panel then shows stale times left over from whichever level's panel was open before. Bonus levels should always show their own bronze/silver/gold times, whether or not item 1 is owned.

Right now, in LevelInfoBehaviour, the static VinylText is rebuilt only inside the branch guarded by SavedGameData.getBoughtItem(1). A bonus level's status line shows that text without item 1. So a player without the item sees the string from the previous panel, which is probably a different level's times or whatever was set earlier. I want to widen the condition so the text is also rebuilt when levelScenes[levelNumber] starts with "Bonus". Matching on the scene-name prefix fits the naming the rest of the file probably relies on, and it avoids a separate list of bonus indices. I still need to check that every bonus scene really uses that prefix and that no other scene does.

The behaviour for non-bonus levels without item 1 stays as it is. Their text is still not rebuilt, and the comment should say exactly that. A test should open a bonus level with item 1 not bought, right after another level's panel. It should check that VinylText holds the bonus level's own values.